The event provider for the LiveX control claims a finalizer, but its cleanup is just a public method named `Finalize`. The garbage collector never runs it, so a provider nobody disposes keeps its sinks advised on the control. Undisposed providers should be cleaned up by the collector. Dispose should still disconnect everything at once, and callers should no longer be offered a public `Finalize`.

Right now `public void Finalize()` on `_DLiveXEvents_EventProvider` is an ordinary method. C# only overrides `Object.Finalize` through destructor syntax, so the GC never calls this one. `Dispose` calls it and then `GC.SuppressFinalize`, which suppresses nothing useful. I can't just add a destructor next to the existing method, because the destructor compiles to `Finalize` and would clash with it. So I'm moving the body into a private `Cleanup`, adding `~_DLiveXEvents_EventProvider()` that calls it, and pointing `Dispose` at `Cleanup`.

Running the cleanup twice is harmless. It locks on the instance and returns early once `m_ConnectionPoint` is null. If the finalizer thread's unadvise calls fail, those failures are already ignored. Any outside code that called `Finalize` directly needs a look, since that public name goes away. A test should show that after `Dispose` the control's events stop arriving: pressing `OnMouseUp` again leaves the count unchanged.